The room-arrow update code logs the host's name through a `userName` field on the player object. That no longer fits how player display names are exposed elsewhere. The debug warning should show the host's nickname through the current name property so the manager keeps compiling and reads the same name as the rest of the game.

The arrow-update method writes a colored `Debug.LogWarning` with the game host's name, the player controller's current room and the viewed room. For the host it reads `gameHost.userName`. The player type now probably exposes its display name as `Nickname`, so `userName` is either gone or out of step with what the rest of the game shows. That breaks the build or logs a stale name. The fix is to read `gameHost.Nickname`. The room parts of the message and the arrow logic that follows, `DisableRoomArrows` and the meeting check, stay exactly as they are.

I am not adding a fallback or a null check here. The early return just above this log still needs a look, though, to confirm `gameHost` cannot be null at this point. Other places that read `userName` on the same type probably need the same rename, so I should search for them. This is a log string only, so a compile plus a manual check of the console output is enough.